The step-4 questionnaire page, like the other step pages it sits beside, qualifies almost every member access with a redundant this. prefix and calls inherited MonoBehaviour methods through base. (InvokeRepeating, CancelInvoke). Some sibling pages already use plain names, so the scripts read inconsistently, and the extra qualifiers add noise that makes the layout and scoring logic harder to follow. The wanted outcome is a uniform, cleaner style across these pages with the same behaviour: same fields, same touch delay, same warning and same scene flow. Nothing visible to the user should change.

Right now this page's Awake sets this.canBeTouch to false. It computes this.scale from Screen.width and Screen.height over this.baseW and this.baseH, and schedules CanTouch with base.InvokeRepeating at 0.5 s with a 0.3 s repeat. CanTouch sets the flag and calls base.CancelInvoke, so the flag flips once. Start copies menu.testNum into this.testNum and clears this.isWarring. The pick handler rewrites this.cBtn and this.tTable for three slots and highlights the chosen one. OnGUI applies the scale matrix, draws the title by this.testNum, shows the warning when this.isWarring is set, and on the finish button either raises the warning when cheseNum is 0 or loads ReportPage.

None of that is broken. The problem is style. The this. and base. qualifiers were never needed here. No local or parameter shadows these fields, and this class does not override InvokeRepeating or CancelInvoke, so base. resolves to the same inherited methods as an unqualified call. Some pages already drop the qualifiers and others keep them, which makes the set of step pages look inconsistent.

I will strip the qualifiers and leave everything else alone. An alternative would be to add this. everywhere for consistency the other way. But most of these scripts already read fine without it, and static members like cheseNum are accessed bare anyway, so dropping the prefix gives one style for both instance and static members. I do not want to fold in a broader cleanup here, such as renaming isWarring or cheseNum, or moving from string-based InvokeRepeating to a coroutine. That would mix behaviour-adjacent changes into a purely cosmetic pass.

The edge cases to check are name resolution ones. Removing base. is only equivalent if T2_4 declares no method named InvokeRepeating or CancelInvoke of its own. Dropping this. is only equivalent if no local variable or parameter named scale, testNum, cBtn and so on exists in the same method. The loop variable i and the static cheseNum do not collide with any of the fields touched. The same edit applies to T2_2 and T2_3, which have the same pattern, and to the places in T1_6 and T2_1 that still use this.InvokeRepeating and this.CancelInvoke. Other step pages probably need the same pass and still need a look.

Since the behaviour must be identical, verification is mostly that the project still compiles and the pages act as before. Touch input is still enabled only after 0.5 s and only once. Pressing the finish button with no pick shows the warning. Choosing an answer clears it and highlights the right row. With a pick made, ReportPage loads. A play-mode test could load the scene, assert canBeTouch is false at first and true after roughly half a second. It could also press finish with cheseNum at 0 and check isWarring is set.